When an event is saved, the "does this event already exist?" lookup ignores the field name for every field. Any existing event at the same experiment and time counts as a match, so saving a second field at the same timestamp is mistaken for the first one. Only a temperature note should use that looser, time-only match. Every other field should match only an event with the same data id, experiment, time and field name, so distinct events are not merged.

At present the method builds an exact-match command, check, that filters on ExperimentDataId, ExperimentId, EventDatetime and FieldName, but nothing ever executes it. The only command that runs is checkExtra, which looks for any event with the same experiment and datetime. Its query may be adjusted inside the Note_Temperature branch, but it is the same command for every field. The loop over reader2 keeps the Id of the last row read. So for an ordinary field, an event recorded under a different field at the same moment is treated as already existing, and the caller probably updates or skips it instead of inserting.

The smallest fix is to choose which command to execute from fieldName. Note_Temperature keeps checkExtra, everything else runs check. Both commands are already built, so the reading loop can stay untouched. That is simpler than restructuring into two separate read loops. While doing this I have to look at check's parameters. The query uses @ExperimentId, but the parameter is added as @experimentId. Now that check will really run, a mismatch like that could leave ExperimentId unbound, probably depending on how the provider matches parameter names. I will rename the parameter to match the query exactly. The comments describing check as never executed also need rewriting.

A test should pin down several cases. Two different fields at the same experiment and time must not find each other. The same field with the same data id must be found. A Note_Temperature must still match an event at that time whatever its field. When several rows match, the last Id read is still the one kept.